Across the forum code, values that are already strings still get a `.ToString()` call. Examples are `TextBox.Text`, `HtmlInputHidden.Value`, the result of `HashPasswordForStoringInConfigFile`, `Exception.Message` and `Request.RawUrl`. These calls add noise and make the code harder to read. The code should drop them without changing behaviour.

In the password-change page, the hash for the new password is computed from `this.Password.Text.ToString()`. The old-password validator compares `HashPasswordForStoringInConfigFile(...).ToString()` against `rs.GetValue(0).ToString()`. `Text` is already a string, and the hash method already returns one, so both `ToString()` calls do nothing. On a non-null string, `ToString()` returns the same instance, so dropping it changes neither the value nor the comparison. The same holds for the other pages with `newid.Value`, `orderclassname.Value`, `Exp.Message`, `Request.RawUrl` and `e.SortExpression`. The redundant `(TableRow)` cast on `E.Item` in the DataGrid handlers can also go, since `Cells` is reachable on it directly.

I keep `ToString()` wherever the source is `object`, such as `rs.GetValue(0)` and `ViewState[...]`, because there it does real work. One edge case is null. Calling `ToString()` on a null string throws, while passing the null along does not. So where a value might be null, the behaviour moves from an exception at that line to whatever the callee does with null. I should probably check the null-guarded comparisons on `email.Value` and `sign.Value`. A test should pin down that a correct old password still validates and that the new password's stored MD5 hash is unchanged.